Computed dedicated columns on "Towar" ("Kolumna obliczeniowa", set up under Program › Ustawienia › Kolumny) are calculated per row in the Kartoteka towarów. Today the only thing covered is creating such a column. What is missing is being able to go back to an existing computed column in settings, change its "Wyrażenie" (for example to stock halved plus what customers have ordered), and have the list show the new results straight away. Users need to fix or refine a formula without deleting the column and building it again (#108).

At present the test for this creates a computed column named "Zamówione u odbiorcy" and checks the per-row values in the goods list. The item on an open customer order of 3 shows 3 and the other item shows 0. After the WZ is generated from that order, both rows show 0. Nothing yet checks that the expression of an existing column can be edited from frmUstawienia. So I have to make sure the Kolumny tab lets me pick a column in dgvDedicatedColumns and open frmComputedColumn on its current expression, through an edit button that I expect to call btnEditDCExpression. Saving with OK should store the new expression and refresh whatever caches the computed definitions.

I would rather reuse the same frmComputedColumn dialog than add a separate edit form. The expression builder with its operator and column buttons and txtExpression already exists, so editing is really just opening it pre-filled and writing back. The dialog needs a clear button so an edit can start from nothing. Its button panels, flowOperators and flowColumns, must label the columns by their display names, for example "Ilość towaru na stanie" and the computed column's own name. That raises a question I still need to look at: can a computed column refer to itself, or to another computed column? In the new expression the column "Zamówione u odbiorcy" uses the button of the same name. That button probably means the underlying ordered quantity and not the computed column itself. I must confirm it cannot recurse.

The edge cases are division giving a fraction, and typing a literal into txtExpression next to the clicked buttons. With 7 left in stock after the WZ and nothing ordered, stock / 2 + ordered gives 3.5. So the result must stay decimal and not be cut to an integer. The other row gives 0.

The test extends the existing one after the WZ step. It opens settings, selects the Towar table and the column, and answers the dialog through MasterDataJobTests.Answer with a timer. In the dialog it clears, builds the expression, and calls btnOK_Click. It then asserts that the list shows 3.5 and 0, and puts the collected messages in the failure text so any error dialog that appears is visible.